The roster screen crashes when the roster service call fails or comes back without a roster list. It should show an empty roster instead. Sorting players by jersey number should also leave the numbers shown on screen exactly as they came from the service.

Inside the UI-thread callback, the handler checks only that `args.Result` is non-null. It never looks at `args.Error`. For these generated completed-event args, reading `Result` after a failed call probably throws instead of returning null, so the guard does not protect a failed call. Once inside the block, the adapter's source tests `args.Result == null`, which is already known to be false. It then calls `ScheduleRosters.Where`, so a null `ScheduleRosters` throws. I am moving the error check into the outer guard next to the null check, as the sibling screens are doing, and pointing the inner test at `ScheduleRosters`, since that is the value that can actually be null there.

The sort key's catch block has a side effect. It strips every character outside digits, dots and slashes, then writes the result back into `m.Number`. Sorting therefore quietly changes the jersey number the adapter later shows. I will compute the stripped string only as the input to `int.TryParse` and leave `m.Number` untouched. A failed parse still yields 0. A test should cover three things: a failed call does not crash, null rosters produce an empty list, and a number like "12a" sorts as 12 while still displaying "12a".